Parts of the engine-pack code read badly and hide their intent, which makes the next round of fixes harder. Some locals carry names that say nothing about what they hold. A player prefab is called "survivor", a scaled HUD size is called "panel", and a placement score is called "adjust" even though it is a squared distance. The HUD also reads the pack's charge with a bare 8, while the tools read it with their own pulses-per-coal value, so the two could drift apart. I want clearer names and one source for that capacity, with no change in how anything behaves in game.

In `Register`, the Player prefab fetched from `ZNetScene` sits in a local named `survivor`. That name is used twice: once to find `VisEquipment.m_backTool` and once to pass the prefab's transform into `SurtlingBackpackArt.Build`. Nothing about the name says it is the player prefab, so I am renaming it `playerPrefab`. This is a local rename with no effect on the null checks. The `!backTool` guard still returns early when the prefab or its back-tool slot is missing, so `playerPrefab.transform` is only reached when the prefab exists.

The HUD readout worries me more. It calls `Fuel(pack, 8)` with a literal, and the comment above it explains that capacity 8 shows as 0..7. The tools code reads the same pack with `SurtlingBackpack.Fuel(pack, PulsesPerCoal)` and `HasFuel(..., PulsesPerCoal)`. If those two capacities ever differ, the HUD will show a charge that does not match what a strike actually spends. I am replacing the literal with `SurtlingTools.PulsesPerCoal` so both read from one place. First I need to confirm that constant is 8 today. If it is, the comment stays true and the HUD output is unchanged. If it is not, the HUD numbers shift, and I have to treat that as a deliberate fix and update the comment to match. In the same spot, the pattern variable `lit` becomes `worn`. That name was misleading because the pack does not have to be lit for `FlameTicks` to be read; it only has to be equipped.

The panel placement loop tries scales from 20/20 down to 5/20 and stops at the first scale where any candidate fits. Within that scale it keeps the candidate closest to a point just below the player panel's left corner. The score is a `sqrMagnitude`, yet it lives in `adjust` and `bestAdjust`. I am renaming these to `distance` and `bestDistance` so they match the comment that already describes the score as a squared distance. I am also renaming `panel` to `scaledSize`, because it is `size * scale` and not a panel or a rect. The comparison stays a strict less-than, so ties still go to the candidate visited first, and the loop bounds and candidate lists stay as they are.

I considered pulling the placement search into its own method while I am here. I am leaving that alone because it would mix a structural change into what should be a pure rename pass. The same goes for the other files moving in step: their literal 180 and 165 damage values and their flamethrower range and cone angle go to shared constants, and snake_case locals like `player_id` and `weight_room` become camelCase. I want each of those to be a no-op as well. That means checking that any shared constant keeps the old value, such as the range of 8 and the half-angle of 25 degrees.

Callers outside these methods need no changes, because every rename is local to its method. The one cross-file dependency is `SurtlingTools.PulsesPerCoal`. It has to be reachable from this class, so I need to check that it is declared internal or wider and not private.

For testing, the main thing to pin down is the HUD charge. With a known pack state, the number the HUD shows should equal what the tools use to decide whether a strike can spend a pulse, and it should match what it showed before. A placement test should feed in a fixed screen, player rect and obstacle set and confirm that the chosen position and scale are the same as before the rename. Registration should still return null when the Player prefab lacks a back tool.